The UI loading code carries leftover noise. LoadScene and LoadPopup cast the result of Object.Instantiate on a GameObject back to GameObject, which says nothing the compiler doesn't already know. This is part of a wider cleanup of redundant casts and wrappers. Behaviour must stay exactly the same.

In LoadScene and LoadPopup the code wraps Object.Instantiate(Resources.Load<GameObject>(path)) in an explicit (GameObject) cast. Resources.Load<GameObject> already returns a GameObject, and Unity's generic Instantiate overload returns the same type it is given. The cast is therefore a no-op that only adds clutter. Dropping it leaves obj typed as GameObject through var, so the null check and the rest of each method keep compiling unchanged. Other spots get the same treatment: a similar cast in the NaBase template cloning, needless string.Format calls around constant paths in Intro, and explicit UnityAction wrappers in GameManager.

One edge case is unchanged by this cleanup. If the resource at path is missing, Resources.Load returns null and Instantiate probably throws before the obj == null check with its "No Resources" log ever runs. I am not touching that here. A test only needs to confirm that scenes and popups still load and that nothing else in behaviour moves.